Code elsewhere works with checklists through GetByClass, GetChecklistsOverviewForClass, Insert, Update, a and Delete, but the checklist records class offers none of these names, so those callers cannot build. The class should answer to them. Its current behaviour must not change.

Right now the class exposes its work under unclear names. CopyEntityToRow(classId, dateFilter) returns the checklists for a class. Save(checklist) returns an int, and Delete2222222222222222222(checklist) removes one. The delete override also hands off to base.Delete2222222222222222222, so those names are probably tied to the base class or to other internal uses. Renaming them could break overrides. I'll leave them alone and add thin expression-bodied forwards under the names callers expect. This is the same approach the sibling record classes are taking.

GetByClass forwards with a null date filter. I still need to check that CopyEntityToRow treats null as "no filter" and does not throw. Insert and Update both go to Save, so Save has to tell new records from existing ones by itself. I should confirm that, probably by checking the id. Delete and a also return Save's or the delete's int unchanged.

A test should check that each alias gives the same result as the method it forwards to. It should also check that GetByClass matches the overview with a null filter, and that Insert followed by Update works on the same checklist.